The eDiscovery service has no way to list the clients that belong to a given client group, or to search clients by datasource type and name. Callers need to get these lists, for example every file-system client whose name matches a filter, so they can scope eDiscovery searches.

The eDiscovery endpoints already return details for a single client. GetEdiscoveryClientDetails rejects client id 0 with "Invalid client Id passed [0]." and, for the fs-tree client, returns its tree with one planName and the value fs-tree.example.com. Nothing answers "which clients are in group X" or "which clients of this datasource type match a name". I plan to add GetEdiscoveryClientGroupDetails and GetEdiscoveryClients, both taking the existing EDiscoveryClientRequest shape. The request gains a clientGroupId for the first, and datasourceType plus nameFilter for the second, so no new request type is needed. Group membership should come from the clientGroupMember table, which links a clientGroupId to a clientId. The datasource type values, such as SE_CV_DS_TYPE_NTFS_FILE_SYSTEM, probably still need mapping to whatever the client records store.

The test extends the existing fs-tree case. It inserts a membership row putting client 9701 into group 9702, then checks that group 9702 returns clientName fs-tree. It also checks that asking for group id 9701, which is a client id and not a group, returns nothing about fs-tree. That guards against mixing up the two ids. Last, it checks that an NTFS datasource query filtered on "fs-tree" finds the client.